The lift offset learning step writes the learned offset with a bare numeric parameter ID (54), so a reader cannot tell which device parameter is being set. The helper that checks the lift position also stores its reading in a variable named as if it held a maximum, although it holds the current position. Both should read clearly. Behaviour must not change.

In the offset-learning branch, the code stops the lift with SetLiftSpeed(0) and then calls eNET.SetDeviceParameter(54, offset). The literal 54 says nothing about what is being written. The eDevPar enumeration probably already names this parameter TIVA_LiftOffset, and using the named member documents the intent at the call site. I still need to check that TIVA_LiftOffset really maps to 54 and that SetDeviceParameter accepts an eDevPar value. If the value differs, the calibration would write to the wrong parameter, so that mapping is the one thing to verify.

In CheckLiftPos, the value returned by GetLiftPos is stored in liftMax. It is compared against both maxLim and minLim, and a negative value is logged as a linear encoder error. The name is misleading because it is the current position, not a maximum, so I rename it to liftPos everywhere it appears in that method. The logic stays the same: retVal becomes 0 when CompareVal passes, and a negative reading still triggers the encoder error message. Tests should show that an in-window position returns 0 and a negative reading logs the encoder error, and that the offset still reaches the same device parameter.